In the HTML report's vulnerability table, the row styles do not take effect. Alternating-row shading is lost, and the detail row with products and file paths never gets its classes, including the one meant to hide it. Both rows of each entry should carry their intended classes so the report looks and collapses as designed.

Each vulnerability entry in the template is two table rows. The first row drops {RowEvenClass} straight into the tag as a bare attribute, so whatever the placeholder becomes is not a class. The second row has the attribute name misspelled as "calss", so the browser ignores {RowEvenClass} and {RowHidden} there too. As a result the even/odd striping and the hidden state never reach the stylesheet. I'll make both rows use a proper quoted class attribute, with the placeholders as its values.

The second row already wraps {RowEvenClass} in quotes next to {RowHidden}, so the substituted value is probably a plain class name. I still need to check what the replacement code puts in, in case it adds its own attribute text. The view model builds a near-identical trTbody string inline, and its first row has the same bare attribute, so it needs the same fix. A test should render a report with several entries and check that even rows carry the even class, and that hidden detail rows actually carry the hidden class.